The purchase quotation register report depends on a record counter, the voucher-series settings and the company date type, but it does not declare them for itself. It should build and run on its own state, so that each load starts clean and cannot pick up leftovers from another report.

The doc comment on LoadPQ_Register says the routine uses tmpentercnt, reccount and optFld, but the routine never declares reccount or optFld. It probably also needs the company date-type value under a local name. As things stand, those names either fail to resolve or bind to something wider in the partial QuotationRepModule class. If it is the wider binding, the count and the voucher-series settings can carry over between calls or between reports. I still need to check which of the two it is. My fix is to declare reccount as Long and optFld as ConfigurationInfo.udtVoucherSeriesConfig at the top of the routine, plus a constant FinFromTo set from CompanyDateTypeAD.

I could instead add class-level fields. But this partial class is spread over several report files, and shared fields would bring back the cross-report leakage I want to remove. Local declarations mean reccount starts at zero and optFld at its default on every call, including the early-return path taken when RefreshReport is checked and ReportReload is True. The other report modules, such as the job work, production and challan ones, get local declarations with their own names: a constant from CompanyDateTypeAD, a Long, and a ConfigurationInfo.udtInvParameterSetting rather than a udtVoucherSeriesConfig. A test should confirm that the routine compiles and that loading the register twice gives the same row count each time.